The example's project-loading helper, which is meant to imitate how the IDE loads a project, only clears the PLC's extensions before filling the project. The functional level and the rest of the old hardware setup carry over from the previous project. The load should start from a truly empty descriptor: fresh hardware, fresh software, and functional level ML7. Only then is each load independent of whatever was loaded before.

The load helper stacks a dirty-service deactivation and then resets the project. Today that reset calls Clear on HardwareConfiguration.Plc.Extensions and loads a new SoftwareConfiguration, then hands the project to the caller's fill delegate. The reset is only partial on the hardware side. The PLC itself, its reference and settings, anything outside Extensions, and the project's ManagementLevel all survive from the previous load. A second load into the same project can therefore inherit state that the caller never set. That is not what "load the way the IDE does" means.

Clearing more fields one by one would be fragile. The software side already uses Load with a new instance, so I mirror that and call HardwareConfiguration.Load(new HardwareConfiguration()). I also set ManagementLevel to ML7 explicitly, which needs the ManagementLevel namespace import. I set it before the hardware reload, probably so that whatever reacts to hardware loading sees the intended level. I also update the doc comment to describe the full reset.

Callers whose fill delegate relied on the old PLC staying in place need a look. A test should load twice with different fills and check that nothing from the first load remains. It should also check that ManagementLevel is ML7 unless the fill changes it.